The model file in the InstantMeshPlus.Core namespace imports System.Text.Json and System.Text.Json.Serialization but never uses them. Meanwhile every geometric type in the file spells out System.Numerics.Vector3 in full, which makes the record declarations long and noisy. The imports should reflect what the file actually depends on, and the vector type should read simply as Vector3. The public API must keep exactly the same types and shape.

Today the file pulls in the two JSON namespaces, yet nothing in the parts I'm editing refers to anything from them. They are probably leftovers. Before I drop them I still need to check the rest of the file for attributes such as JsonPropertyName or JsonConverter, or for direct use of JsonSerializer, because removing a namespace that is in use would break the build. At the same time, Vector3 is written fully qualified in many places: the TriangleMesh vertex list, the TriangleMesh.IsFinite helper, OrientationConstraint and PositionConstraint, and the point lists of CurveGuide and SingularityPath. The cleanest fix is to swap the unused imports for a single using System.Numerics and then shorten every occurrence. That beats a global using, which would leak the namespace into the whole project, and it beats a using alias, which adds a name that nobody needs.

The change is purely about syntax. The records, their parameter order, their default values and IsFinite all keep their current meaning, so serialized shapes and callers elsewhere stay as they are. The one thing to watch for is a name clash: some other Vector3 reachable from InstantMeshPlus.Core, such as a type the project defines itself, would silently take over the short name, because types in the namespace win over ones brought in by a using directive. I need to look for one. A compile plus the existing tests should confirm nothing changed. No new test is needed, although a quick check that TriangleMesh.IsFinite still rejects NaN and infinity would do no harm.